The level objects that several battle maps place do not work yet. A bush, like grass, should hide whoever walks into it, and the player should pass through it rather than be blocked. A rock statue should be knocked one tile along by a hit. Teleport pads should carry a player to their partner pad, either round a cycle or one way. The water well should heal those standing inside its area. Each of these needs to behave as the forest, rock and lava levels expect.

The scene setup keeps a table that maps prefab names to the components they are built from. Grass is the only trap in it. There are no entries for bushes, rock statues or teleport pads, so the levels that place them get nothing usable. The trigger radius table has sizes for Lifts, Altar and Door, but none for the well, so its listening area keeps whatever radius the collider already has. Only a Bullet has its collider turned into a trigger, which means any trap built here would block movement.

Since a bush behaves just like grass, I am putting "bush" in the same space-separated name list as grass, with the same Trap, TrapView and CircleCollider2D. I am not adding a separate entry for it. A rock statue sits on a tile and is pushed along the grid, so I am giving it a BoxCollider2D rather than a circle. The teleport pads get only their TransferTeleport and TransferTeleportView components here. Their view holds two entries in the field-count table of the other file. The well's area, coll, gets a 1.5 trigger radius, the same size as a door's. I am widening the trigger rule to cover Trap too, so a bush or grass reports the touch and does not stop anyone. I still need to check that no trap prefab depends on having a solid collider.

The new tests should pin down several things. The well should heal and grant its recover buff only while the player stands inside it. A bush should hide the player, who shows again after stepping out. Teleport pads should cycle on one level, and on another the receiving pad should lead nowhere. A single hit should shift a rock statue by exactly one tile. The companion change also marks Door.teleColl as a field that may stay unset.